The dialog option for a single confirm button is spelled `UserInteractionOption.Ok`, which breaks the "OK" acronym casing used elsewhere in the desktop abstractions. Callers across view models, forms and classes should spell it `UserInteractionOption.OK` so that the naming is consistent. The callers must keep building once the member is renamed, and dialog behaviour should stay as it is.

Every `DialogService.Present` call in this class that reports an exception or a validation problem passes `UserInteractionOption.Ok`. These include the "Please select a respondent numbering variable." alert, the "At least one task must be included." alert and the unable-to-save alert. If the enum member becomes `OK`, each of these call sites stops compiling. A plain rename of every reference is the right fix. An alias member left on the enum would keep two spellings alive, and the point is to have a single name. The messages, titles and icons stay exactly as they are. Only the option identifier changes.

The same rename has to reach every caller of the dialog service. That covers view models, WinForms forms and controls, StudySettings view models, and places that use the fully qualified `BRASATEC.Desktop.Application.Abstractions.UserInteractionOption`. It also covers the named-argument form `dialogOption:`. I still need to search the whole solution, including anywhere the value might be persisted, compared or written as a string. A clean build of the solution is the main test. A check that `OK` still produces a single-button dialog would also help.